Several spots in the SLG UI code carry explicit numeric casts that add noise without changing results, such as the float cast in the hero troop-cap calculation. Please remove these redundant casts so the arithmetic reads plainly, keeping every displayed and assigned value exactly the same.

Here `_maxTroop` is the smaller of `HeroModule.BizHero.GetMaxTroops(_m_HeroID)` and `GetTeamCanUseArm(_obj.SoliderID)`, truncated to int. The explicit `(float)` on the second argument looks redundant: the comment's example, max 4000 with 2500 left taking 2500, works the same without it. The behaviour should not change. If `GetTeamCanUseArm` returns a float, the call still resolves to `Mathf.Min(float, float)`. If both methods return int, the call moves to the int overload, which gives the same minimum and avoids rounding through float. The outer `(int)` cast stays, because the float overload would still need it.

The same cleanup applies to casts in the march-time and gather-count calculations. I should still check the return types of both troop methods to confirm which overload gets picked. A test should check that the assigned count equals min(max, pool) in both directions, for example 4000/2500 giving 2500 and 2000/2500 giving 2000, and that the pool is then reduced by that amount.